Several actions on this page misbehave when something goes wrong. If the account delete request fails or gets no answer, the app still clears the saved login details, says "Your account has been deleted" and returns to the login page. The saved estate list is also not reset. Setting the stand location fails badly when the GPS gives no fix, and on phones that use a decimal point the saved coordinates come out wrong. The estate picker stores the wrong id for the last estate and fails when there is only one estate. Each of these should work correctly.

Today the delete-account handler sends the PUT and never looks at the result. It clears UseBiometrics, RememberMyPinSet and UserName, shows the success alert, and replaces MainPage with a new LoginPage, even when the server refused the request. The line meant to reset the estate list calls Preferences.Get, so it does nothing. I will wrap the PutAsync in a try. If the call throws or returns a non-success status, I show "Your account could not be deleted, please try again." and return before any preference is touched. The estate list reset becomes a real Set to "SelectEstate". I am probably matching the default the rest of the app checks for, but I still need to confirm that value.

SetLocationClicked calls Geolocation.GetLocationAsync with no guard. A null result or a thrown exception either crashes this async void method or dereferences null on Latitude. I will catch the exception and treat a null location the same way: show a "Location Not Set" alert and return. The loop after that builds "lat,lon" with the current culture and runs a small comma state machine. It assumes a decimal-comma culture, where the first comma is a decimal point, the second is the separator, and later commas are decimal points again. Where the culture writes a '.', the only comma is the real separator. So commacounter should start at its second state there, driven by NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I prefer this to rewriting the parser with invariant formatting, because the same state machine appears on other pages and they get the same one-line start-state fix. That keeps all of them consistent.

In the estate picker loop, the final item stores its id under "FaultKW" + x. The other branch probably keys by iterator, so when the two counters differ the last estate lands in the wrong slot. I will use iterator here too. I should still check how iterator advances so that the keys stay contiguous.

The branch that hides the picker reads EstateListsInfo[1]. That branch is probably the single-estate case, so index 1 is out of range and the exception handler runs instead of saving the id. The branch should use index 0.

A test should pin down a few things:
- A failed or throwing delete leaves all preferences untouched and stays on the page.
- A successful delete sets EstateList to "SelectEstate".
- A null or throwing GPS call shows the alert and saves nothing.
- The final location string is "lat,lon" with '.' decimals under both a comma culture and a point culture.
- With one estate, FaultKW holds the first estate's id.
- With several estates, the last estate's id sits under the key matching its picker position.